In the Gantt grid, WBS rows show nothing in the Code column, and the Name column shows the WBS node's full code where its human-readable name should be. Activity rows already show their code and name correctly. WBS rows should behave the same way: the node's full code goes in the Code column, and the node's actual name goes in the Name column. Users can then tell summary rows apart by both identifier and description.

Right now the row view model's `Code` returns an empty string for anything that isn't an `ActivityRow`. For a `WbsRow`, `Name` runs `Gantt.WbsNodeSelector.Instance` on the node pulled from `schedule.data.wbsNodes.rawArrayUnsafe`. Going by the column it feeds, that selector probably produces the node's full code, not a name, so the WBS code sits in the wrong column and the real name never appears. The fix is to move the selector call into `Code` for WBS rows. `Name` for those rows should then read from `schedule.data.wbsNodeNames.rawArrayUnsafe`, indexed by the node's `eia` field. I should confirm that `eia` really is the index into `wbsNodeNames`, because that member name is unclear.

Both properties now need the node, so I'll add a small private `WbsNode` accessor that casts `Data` to `WbsRow` and looks the node up. It is reached in `Name` only on WBS rows, but in `Code` on any row that isn't an `ActivityRow`. `Data` is re-fetched from the repository on every access, the same as today, so I'm not adding caching. Activity rows keep the existing lookups in both properties. I'll add a doc comment on `Code` saying it holds the full code for WBS nodes. A test should pin down one thing: for a WBS row, `Code` equals the selector output and `Name` equals the entry in `wbsNodeNames`, while activity rows are unchanged.